When a service name is over the byte limit, the error message gives the limit as a hard-coded "24". If the limit used by the name check ever changes, the message will show a wrong number. The message should always state the limit that the check really enforces.

On the OVER_BYTE result, this handler formats MSGBOX_ERROR_002_MSGTEXT with the literal "24". The name check that returns that code probably measures against Define.DEF_EG_MAX_SERVICENAME, so the number appears in two places and nothing ties them together. Another dialog has the same pattern, and its comment admits the "24" must match that constant by hand. I want to pass Define.DEF_EG_MAX_SERVICENAME straight into string.Format, so the text follows the real limit. string.Format calls ToString on a numeric argument, so the output does not change while the constant keeps its present value. I have not confirmed that value is 24, so I need to look it up. The MessageBox caption, buttons and icon stay the same.

The other OVER_BYTE handler needs the same fix, and its comment should be updated. Across the project I am also replacing magic numbers for ItemType cases and error codes with named values. A test should raise OVER_BYTE and check that the message shows the constant's value.